The spoon launch animation looks wrong. Its elastic ease does not follow the launch duration, so the swing overshoots or is cut short whenever launchTime is not 1. The motion should play the whole elastic curve across the configured launch time, whatever length that is.

In the Spoon coroutine, a loop runs while t < launchTime and passes the raw elapsed time t as the progress argument to EasingFunction.EaseOutElastic for both baseX and spintaX. Easing functions like this probably expect a normalized value from 0 to 1. That only lines up with elapsed seconds when launchTime happens to be 1. If launchTime is shorter, the loop stops before the curve finishes. If it is longer, the curve is evaluated past 1 and the elastic swing goes wrong. The fix is to pass t / launchTime so progress always spans 0 to 1.

Inside the loop, t stays below launchTime, so the last frame never reaches exactly 1. I should check whether the code after the loop snaps the bones to their final rotations. A launchTime of zero would divide by zero, but the loop does not run at all in that case. A test should check that the bones land at baseStartRot.x and spintaStartRot.x for several launchTime values.